When the driver is refreshed through this overload (not the one taking an ObjDriver), the report grid reloads but the active view filter is dropped and the count label keeps its old number. Both paths should behave the same, so the grid stays filtered and the row count is correct.

At present this overload updates the driver state label text and image from m_object_driver.state_cd, then calls loadReportControlData() and stops. The comment above that call says outright that, unlike the ObjDriver overload, it neither reapplies the filter nor updates the count label. Reloading probably replaces the grid's data, so any filter the user expects goes away and ctr_lbl_count still reports a count that is now stale. The fix is to do the same follow-up the other overload does: call setViewFilter() after the reload, then set ctr_lbl_count.Text from gridView.RowCount using the same "{0:#,##0}건" format. I should confirm that against SetDriver(ObjDriver) so the two paths stay identical. I am not pulling this into a shared helper, because the change stays small and local.

The order matters. The count has to be read after setViewFilter(), so RowCount reflects the filtered rows and not every row loaded. I also need to update the comment so it describes the new behaviour. A test should call this overload with a filter in effect and check that the grid shows only the filtered rows and that the label matches the filtered row count. It should also check the empty result, where the label should read "0건".